Several template options for showing an item's full name do almost the same thing: AddFullName, ShowFullName and AdvancedInformationInName. The option set is being cut down to one consistent full-name choice. The PL/SQL code review macro still uses AddFullName for the parent items it groups under, and it has to move to the shared option. Its parents should still show their full name.

In two places this PL/SQL code review macro creates a parent item, stores it in dicVeItems under its HierarchyId, and assigns parent.TemplateOption = VEItemTemplateOptions.AddFullName. That makes the parent display its full name. The template option enum is being narrowed, so AddFullName is going away and this code will no longer compile. The performance macros are folding ShowFullName and AdvancedInformationInName into the same single full-name value. Flags with no meaning left, such as ExpandChildren or LeafForInfo, are collapsing to None elsewhere. AddFullName belongs with the full-name group, not the None group. Mapping it to None would silently drop the full name from the parent rows.

Both sites use plain assignment, not an OR, and I keep it that way. Any earlier option on the parent is still overwritten as before. The HierarchyId versus ParentId keying in the first branch stays untouched. Other consumers of the enum probably need a look to confirm that the renderer treats the unified value as AddFullName did. A test should check that grouped parent items in the review result still render with their full name.